When the game runs under this host instead of from its scene files, a lot of what the scenes set up in the inspector is missing. Level selection has no world sections or level buttons. The weapon manager has no weapons under it. Buttons such as login, retry, level play and exit, popup close and tutorial continue exist only as fields, or not at all, and clicking them does nothing. HintsManager is never created.

The host should produce these objects and hook each button to the method the scene calls. That way the menus, level selection and in-game flows work as they do from the real scenes.

Right now the host builds each scene from its scenes table and, for worlds, from the world table. It adds one object per component type, plus the GuiButton set on level 1. Then it runs Placeholders.Fill over everything it created, resolving references to live components through Live. That covers serialized fields and nothing more. A scene also holds child objects that no field names, like the per-level buttons under the level selection manager and the weapons under WeaponManager. It also holds button click handlers that the inspector points at component methods. None of that is reproduced, so those screens come up empty or inert. HintsManager is simply missing from the component list of the main scene, and I'll add it there.

I considered pushing all of this into SceneValues.json, since Placeholders now understands "@Type" references and "$active". But the JSON only describes field values. It cannot say "make one child per level across every environment", and it cannot express an NGUI onClick delegate. So I want two small tables in code. The first is a map of builders keyed by component type, for repeated children. The second is a list of (button name, component type, method name) entries for the inspector wiring. Both are data-like and easy to extend. I'll also make Host partial so further parts of this set-up can sit in their own file if they grow.

Order matters. The builders run after creation but before filling. That way the LSWorldSection and LSLevelButton objects they add also get their fields filled, because the fill loop walks created by index and sees anything appended. I iterate the builders over created.ToArray(), since Add appends to created while a builder runs. The wiring runs after filling. This is needed because the two login entries reuse ParseBackend.buttons, indexed by the LoginButtons enum parsed from the button name. That array only holds objects once Fill has made its placeholders. I still need to check that "FB_Login" and "Guest_Login" are really the LoginButtons member names, and that SceneValues.json gives ParseBackend's buttons a count.

Now the edge cases. A wired entry whose component type isn't in this scene is skipped, since target is null. For example, StartBoost only exists in worlds and ParseBackend only exists where it's created. A fresh GameObject has no parent, so I parent it under the target. A login placeholder may already have a parent, so I only reparent when the parent is null. The level builder numbers object names globally ("Level" plus a running count) but sets levelNumber to the index within its world, starting at 1. Each level button also gets a BoxCollider so it can be hit. Worlds are named "World" with a one-based index, and worldOrder is zero-based. WeaponManager gets children for shotgun, sniper, rocketLuncher and fourBarrels only. I'll need to check that these are the types it expects to find.

Filling more objects also runs more code paths. Some serialized classes lack a parameterless constructor, so Placeholders has to create them uninitialized, as the engine would. The RankData constructor must set the backing KillCount field instead of the property, because the property's setter saves. AddReward's updateGUI now defaults to false. I need to check its callers for whether that default is wanted.

A test should build the main scene and check several things. The number of LSLevelButton objects should equal the sum of numberOfLevels across Data.action.enviroments, each with the right worldSection and levelNumber. Every wired name present in a scene should carry a UIButton whose onClick targets the given component and method. The login buttons should be the same objects as ParseBackend.buttons. A world should hold four BaseWeapon children with the listed types.